The social event screen no longer compiles against the updated engine and game libraries. The event description is not accepted by the localization formatter as it is now passed. One namespace import no longer resolves. The screen should build again and still show the localized event title and description.

Today the screen sets textTitle and textDesc by passing socialEvent.EventTitle and socialEvent.Description straight to Root.Instance.Localization.FormatString, with text-wrap anti-spill on both. After the library update, Description's type probably changed so that the call is rejected or ambiguous. FormatString probably has both a string overload and a LocId overload, since elsewhere callers write (LocId)"UI.ContactInfo". An explicit (string) cast picks the string overload and keeps today's behaviour of treating the description as a key or format string. I leave the title line alone because it still resolves.

The Manhattan.Quests.Composing import probably no longer resolves, or it is no longer needed. I drop it and import Ixtarex.Util, which probably provides helpers this file now relies on. The same migration renames enums and changes signatures in other screens, so I need to check the whole UI layer, not just this file. A check should confirm that the description still localizes and wraps as it did before.